The chat page's loading spinner is driven by a message called "HideIndicator", but sending true shows the spinner and false hides it. The name contradicts its behaviour and needed a comment to explain it. Rename the message so its name matches what it does, with no change in behaviour.

Right now the chat page subscribes to a ChatPageViewModel message named "HideIndicator" with a bool argument. It sets the activity indicator's IsRunning and IsVisible to that argument, so true means visible. LoadMessages in the view model sends true before fetching messages and false afterwards. The logic is correct, but the name reads backwards, and there is a comment whose only job is to warn about that. The clean fix is to rename the message to "ShowIndicator" so that true means show. Flipping the argument instead would leave the name meaning "hide", but then anyone reading the sender would have to invert in their head.

MessagingCenter matches messages by string, so the subscriber and both sends in LoadMessages have to be renamed together. If one side is missed, the indicator just stops responding and nothing reports an error. I also need to search the project for any other "HideIndicator" senders or subscribers. Once the name says what it does, the explanatory comment can go. A test should check that the indicator is visible while messages load and hidden after loading finishes.